In `InsertDataInCPT`, a local boolean named only `flag` records whether at least one selected data attribute was mapped for the current DO. The name says nothing about what it means, so readers have to trace the loop to understand why the quality/time block and the index aggregation depend on it. Give it a descriptive name, with behaviour left exactly as it is.

Right now `InsertDataInCPT` starts `flag` as false. It sets it to true inside the foreach over `containedData`, filtered to non-special, selected DAs that have at least one selected value in `ValuesForDai`. Later, `if (flag)` decides whether the quality and time special DAs get described. There is already a comment saying that block runs only when a data signal was mapped in this DO. A second comment relies on `flag` to argue that `insertedSignalIndexes.Aggregate` has at least one element. Aggregate throws on an empty sequence, so that invariant matters. The name `flag` hides it.

I'll rename the variable to `anyDataMapped`, which reads naturally in both the condition and the comment. I'll also update the comment that mentions the variable by name, so it doesn't point to a name that no longer exists. A separate boolean is not redundant: it is set only by that filtered loop, so it could differ from simply checking whether indexes exist. Turning the variable into a check on `insertedSignalIndexes` would change behaviour, and this is meant to be a pure rename. The variable is local to the method, so nothing else in the file needs to change. No new test is needed, though the existing mapping tests should pass unchanged.